Debug output that the program writes through tracing never reaches its log file, so that information is lost when looking into problems afterwards. That output should appear in the log at debug level, and each line should appear exactly once.

Today nothing forwards Trace output into the Logger, so anything written with Trace.WriteLine goes only to whatever other listeners are attached, and the log file never sees it. I want a TraceListener that hands each message to Logger.Instance().WriteLog at LogLevels.Debug. The catch is that the Logger itself traces every line it writes. With the listener attached, logging a line would trace it, the listener would catch that trace, and it would log it again, recursing. A thread-static guard in WriteLine stops this: while a write is in progress on that thread, the traced echo is dropped. Write just forwards to WriteLine.

The existing stopwatch test in this fixture already reads the log file back. I am extending it and renaming it to cover both behaviours. After the stopwatch part, it sets the logger to debug level, attaches the listener, traces one line and removes the listener in a finally block so that other tests are unaffected. The test should then assert that "DBG: unit debug line" appears exactly once. A single match shows that the line was forwarded and that the echo was not logged a second time.